The filter dialog for the physical inventory output summary carries a long block of using directives for namespaces it probably no longer touches. This adds noise, warnings and needless coupling to framework and authority namespaces. The file should import only what it uses, and its behaviour must not change.

Right now the dialog imports a wide set of namespaces: Carpa.CustomException, Carpa.Service.Model, several Carpa.Silverlight.Framework namespaces (Services, Services.Client, UI.Controls, UI.Dialogs, UI.Menu.Model), Galbenia.Windows.Controls.Children, DataModel and Extensions, CarpaClient.Authority, CarpaClient.Sys, and Silverlight.Framework.Client.UI.ActivityDialogs. This header looks like a shared template, and the same block sits in the sibling filter dialogs: stock audit, stock alarm, stock difference, combination products, shelving drafts, and the monthly POS report. I am trimming all of them together so they stay consistent, rather than fixing only this one or moving the usings somewhere shared.

The risk is an extension method or type that only resolves through one of these namespaces. A removed Extensions or Authority import could break a call site without that being obvious. So I keep the Galbenia Common, Controls, Primitives and Gaml imports, the CarpaClient Init, Plug, Stock and Utils imports, and the server proxy. After the cleanup the check is that the project still compiles. A quick smoke test should open the dialog and confirm it still opens the list, since that is the only behaviour there is to pin down.